The HTTP-level test suite for the game API only covers party and combat flows. Inventory transfers, crafting, research, the player market, mission acceptance and the war map have no end-to-end tests, so a regression in any of them — wrong status codes, error codes, or balances after a purchase — would go unnoticed until a client breaks. Extend the API integration tests so that each of these surfaces is driven the way a real pilot would use it, asserting on the visible state and the documented error codes and HTTP statuses.

Today the test class for the game API drives pilots through `NewPilot` and `BuildStarter` and checks parties and battle reports over real HTTP. The other gameplay endpoints get no test at this level: inventory transfer, crafting jobs, research, market listings, missions and the war map. I want one focused test per surface, each asserting the contract a client relies on. That means payload fields, the error code string and the HTTP status.

Two small helpers will keep the tests readable. One builds the transfer body with itemId, from, to and quantity. The other, `Count`, reads a pilot's stash count for an item from `api/hangar` inventory and returns 0 when the item is absent. That zero matters: after crafting consumes every input, the entry probably disappears instead of reading zero.

For inventory, I move the pilot's whole autocannon ammo stash into the starter ship's loadout and check the first group's `loaded` figure. I then try to push all of it into the ship's cargo and expect `cargo_capacity_exceeded` with 409. Moving 100 rounds succeeds, and moving those 100 on to the stash should leave exactly 100 there. The stash was emptied first, so 100 is the only correct answer. I assume the starter hold cannot take the full starting ammo but can take 100. If that assumption is wrong, this test is where it surfaces.

For crafting, I read the `steel_plate` recipe from `api.Content` rather than hardcoding quantities. I buy its first input from `miners_guild` and start the job, expecting 201 and the input count at zero. Collecting early must return `job_not_finished` with 409. I wait `CraftSeconds` plus a small margin before collecting and checking the output count. The real delay is a timing edge. If recipes ever take long, the test slows down, but using the content value keeps it honest. Only the recipe's first input is bought. That works only if the content gives it a single input, so it needs a look.

For research, I pick a node with no prerequisites and buy its item costs. I record credits after the purchases, so the check isolates the research cost. Starting the node must report `running`, deduct `Cost.Credits` and show `running` in the list. Starting again must give `research_busy`, which pins the one-at-a-time rule.

The market test lists one jump fuel cell at 90 and expects 201 with the seller's count down by one. Another pilot buys it. The seller's credits should then be `Economy.StartCredits + 90`, which means no fee is taken. That is worth confirming against the market code before I lock it in. The buyer gains one cell, and the filtered listing query comes back empty. I rely on each test creating fresh pilots, which is probably how `NewPilot` isolates them, though the market is shared. The empty assertion could fail if other tests list fuel cells, so I should check that none do.

Finally, accepting a mission offer returns 201, and a second accept gives `already_accepted`. The missions list must hold exactly one entry. The war map's sector ids, sorted, must equal the content's sector keys. No production code should need to change unless these tests expose mismatches.